Trip preference selection and the client service read a client's known wishes through two different helpers. Those helpers can drift apart, so one place may treat a preference as known while another does not. All callers should share one reading of a client's known wishes for a company.

Right now the preference pickers in TripService add the result of KnownWishesAsync(db, client.Id, companyId, ct) to the set of requests already asked, so known preferences are never offered again. ClientService calls the same helper to build its extra trip row of wishes. Meanwhile ClientWishesAsync, which is private to TripService, already queries ClientContacts filtered by client and company. Having two readers of the same data is the problem. I am keeping ClientWishesAsync, making it internal so ClientService can reach it, and pointing every caller at it. KnownWishesAsync probably goes away once nothing calls it, but I still need to check that.

The main trap is argument order. ClientWishesAsync takes the company id before the client id, and both are Guids, so a swapped call still compiles and simply matches no rows. I have to check each call site carefully. A test should pin down that a wish stored for the client under the matching company stops that preference from being offered. It should also check that a wish stored under another company does not stop it. Finally, it should confirm that ClientService still emits its joined wishes row when wishes exist.